Scene transitions across the game pass bare magic numbers (1 or 2) to the fade loader, so a reader cannot tell which fade style a call produces. Each call should name its fade type so the intent is readable and stays consistent wherever transitions are made.

In the pause controller, the retry path resets Time.timeScale to 1.0f and then calls FadeController.LoadLevel("Main", 1). Home does the same with "Home", 1. The 1 says nothing about which fade it selects. Elsewhere in the game, 2 is used for a different fade, as in the title-to-home and gacha idle transitions. I want named constants on FadeController, TYPE_EMT for 1 and TYPE_BLACK for 2, and each call site should use the matching name. I am putting the constants on FadeController rather than in a general Common class because the fade type only has meaning to that loader. Grouping them there keeps them next to the code that reads them.

Behaviour must not change. Each constant has to hold exactly the value it replaces, and the timeScale reset before loading stays where it is. The same replacement is needed at every other LoadLevel call site: home select, gacha, mission, puzzle retry/home and title. It would be worth a test that both pause actions still load their target scene with the fade type that 1 produced before.